When a fee row is saved in the waste-fee window, the change-log entry should record the row's previous tax amount. Today it records the wrong value, so journal entries cannot show what the tax was before the edit. The journal needs the real prior amount so changes to a row can be traced.

When a row is saved with lDan true, the code calls P_Zurnal on the owner. It passes the row's tmst, CCODE, the birth number, the "U"/"M"/"odpady" markers, the new tax from TaxBox.Value, and NIL. As the last argument it passes IVarGet(ppointer, "_dan"). The previous tax is stored under the name p_dan. That is the form field bound to "P_DAN", and PrepocetDane also works with a p_dan value. The "_dan" name is probably a truncated typo. It reads the wrong field, or none at all, so the journal gets a bad "old tax" value.

The fix is just to read "p_dan" from ppointer in that call. I'll keep all the other arguments and the BolaZmena reset as they are. I still need to check that the record behind ppointer really exposes p_dan. A test should save an edited row and check that the journal entry's old-tax field equals the stored p_dan from before the edit, while the new tax equals TaxBox.Value.